Several resource bundle operations misbehave. A list of costs is accepted when each cost is affordable on its own, even if together they exceed what the player has. For example, two 200-coin costs pass against 300 coins. Adding or removing items on a bundle that has item bonuses does not stick. A bundle whose first printed field is not coins prints with a stray leading comma. An item that fails to parse is still kept in a half-parsed state. Each of these should behave correctly so that payments and rewards stay consistent.

The list overload of IsEnough walks the descriptions and stops at the first failure. It tests each entry against the full stored amounts, one at a time. Two separate coin costs are therefore each compared with the whole coin balance, and never with their sum. With 300 coins, two 200-coin entries both pass, so a caller that checks a list before paying is told the list is affordable when it is not. My fix is to accumulate the entries into a fresh GameRes as the loop goes, and to test the running total each time. I keep the early stop. Summing everything first and testing once would also work, but the incremental form leaves the short-circuit in place. It also matches the existing comment about later entries not being evaluated. Substract probably relies on this check to decide whether to pay at all, so that path should also refuse the two-cost list and leave the coins untouched. That still needs a look.

AddItem and the item part of Substract iterate and mutate `items`. When there are item bonuses, that property hands back a copy rather than the stored list. Counts are changed on the copy, and a new entry is added to the copy, so a drop with a bonus silently loses added or subtracted items. The fix is to read and write `_items` directly in both places, including the Remove and RemoveAt calls. Otherwise the search and the removal would act on different lists. Reading through `items` stays right for callers that want the bonus applied. It is only mutation that has to go to the backing list.

In ToString, the prefix "[GameRes " is 9 characters long, and the test for adding a separator is `s.Length < 9`. A string holding only the prefix has length exactly 9, so it already gets ", " before the first field. Any bundle with cri but without coins prints as "[GameRes , cri = ...". Changing every one of those comparisons to `<= 9` makes the first field go in without a comma and every later field go in with one.

In the items parser, when FromGJCode throws, the error is logged and the ItemsCount is still added in whatever partial state it reached. That can leave an entry with a wrong or default id in the bundle. I want a bad token logged and skipped, so I continue past the add after the log. The add itself also goes to `_items`, for the same reason as above. Bonus parsing after the loop is left as is.

There are edge cases to keep in mind. AddItem with a negative count for an id that is absent still does nothing. A count that reaches zero still removes the entry. Substract still removes only at exactly zero, and the break after RemoveAt keeps that removal safe. The running total in IsEnough uses Add. That should be fine for mixed kinds, since only the same kind accumulates.

A test should pin down several things. Two 200-coin costs must be refused against 300 coins, and the balance must remain 300 after Substract. A drop parsed with one item 1 and a rolled bonus item, then given AddItem(50, 2) and AddItem(1, -1), must encode to only item 50 with count 2. That shows the changes reached the stored list and that item 1 dropped out at zero. ToString on a bundle with no coins should also start cleanly, without a leading comma.